If the officials API stops answering while a game report is being submitted, the app is not known to recover well. The user should get a "Service Error" message, the busy spinner should stop, and the form should stay usable so they can retry instead of being stuck.

The game report test already covers the happy path. It opens game 1003 as "Pending", fills in scores and weather, and checks what comes back. Nothing yet covers a submit made while the server is gone. The test driver is gaining a way to kill the server process and to read whether an ActivityIndicator is running, so I can add that case at the end of the existing test rather than write a new one. I'll reopen game 1003 as "Pending", stop the server, and tap "Submit".

The test should check two things. The alert text starts with "Service Error", and the busy indicator is no longer running on the page. If the submit handler does not catch the failed request, or does not clear its busy flag on that path, the test fails. In that case the page code probably needs a fix as well, and I still need to look at it. Other pages are getting the same failure check.